The map form has three related problems. When switching to Google Maps, the saved centre and zoom are not applied reliably, because the script is sent before the new page is ready. Opening Street View can fail or misbehave, because a UI control is loaded from a background thread. Position and zoom messages coming from the map page are parsed with the machine's culture, so on systems that use a comma as the decimal separator the coordinates are misread or an exception is thrown. The map should recentre correctly, Street View should load cleanly, and incoming coordinates should parse the same on every locale.

Right now the Google Maps branch sets webViewMap.Source and then at once calls executeScript("setCenterAndZoom", …) with values parsed from lblLatitude, lblLongitude and lblZoom. The existing comment already admits the page may not yet define setCenterAndZoom at that moment, so the call can land on the old page or on nothing. I want the script to run only after the new page finishes loading. I'll parse the three label values before navigating, so a FormatException still surfaces where it did before. Then I'll attach a one-shot NavigationCompleted handler that detaches itself first and then calls executeScript. I subscribe before assigning Source so the completion event can't be missed. One edge case: the handler fires whether or not the navigation succeeded. That is no worse than today, but it is probably worth a look.

For Street View, MyThread runs CargarMapaStreet directly on a new thread, even though the browser is a Windows Forms control created on the UI thread. The smallest change that keeps the existing MyThread field and its Start call is to have the thread only BeginInvoke CargarMapaStreet back onto the UI thread. The thread itself then becomes almost pointless. I'm keeping it in this change because other code may inspect MyThread, and that still needs checking. BeginInvoke also needs the form's handle to exist, which should hold here since the user is interacting with the form.

The message handler splits the page's messages and parses them with the current culture. The page is JavaScript, so it probably formats numbers with a dot. I'll pass CultureInfo.InvariantCulture to the int.Parse in MAPZOOMCHANGE and to both double.Parse calls and the int.Parse in MAPPOSITIONCHANGE, and add the System.Globalization using. The raw s[4] and s[5] strings stay untouched. I'll also update the comment that describes the parsing culture. The label parsing in the Google Maps branch deliberately stays on the current culture, because those texts are produced locally, and its comment still says so.

Tests should check three things. Under a culture such as es-ES, a "MAPPOSITIONCHANGE" message with dotted decimals yields the correct doubles. After switching to Google Maps, setCenterAndZoom runs exactly once per navigation, after the load completes, and the handler does not stay attached for later navigations. CargarMapaStreet executes on the UI thread.